When a Karamba model with truss diagonals goes out to IFC, the truss members should come out with pinned ends. Each end should fix all three translations and leave all three rotations free. Today nothing checks this, and a wrong end condition would pass into downstream analysis tools without notice. The round-trip test should cover it.

The round-trip test builds a Karamba model and exports it with ggKaramba.exportKaramba, with Compliant false and finite elements included. It then imports the IfcStructuralAnalysisModel back and compares element ids and sections. It never looks at how the member ends are connected. So if the export wrote the truss diagonals with rigid rotations, or left a translation free, the round trip would still pass, because the import may not read those conditions back in a way the current asserts would catch. I want the check in the IFC database itself, between the export and the import, so the exported data is tested directly.

Before the import, I'll collect every IfcRelConnectsStructuralMember whose relating member is an IfcStructuralCurveMember of type PIN_JOINED_MEMBER. I'll cast each AppliedCondition to IfcBoundaryNodeCondition, which should throw if the export writes some other condition type. There should be eight such ends in total, two per diagonal. For each one, I'll assert that the three translational stiffnesses are Rigid and the three rotational ones are not. This pins down the count, the type of condition and the exact pattern of degrees of freedom.